The card-reader form's card-handling code is hard to follow because its variable names mislead. The flag that ends the form when the reader is disabled or fails to open is called `ICIsSucess`, so it reads as the opposite of what it means. Read buffers and new card numbers carry a different name in each branch (`strBld_Level1`, `str`, `sb`, `pwrCardID`). I'd like the issue, initialise and read paths for all three reader types to use clear, consistent names. Behaviour must not change at all, so later fixes to these paths are easier to make and review.

The method starts by setting a boolean, `ICIsSucess`, to false and switching on `_ICCardType`. For the disabled type it sets the flag true. For the M1, USB 4442 and serial 4442 readers it sets the flag true only in the else branch, when the reader could not be started. If the flag is true afterwards, the form shows a message box and returns. So a true value means "stop here", which is the reverse of what "success" suggests. Anyone reading `if (ICIsSucess)` next to a comment about the reader failing to open has to stop and work it out. I'll rename it `isExit` so the condition matches the existing comment.

The three swipe handlers share the same structure: issue, initialise, or read. Each one reads a block into a StringBuilder, but the name changes from place to place. The issue paths use `strBld_Level1` even though they read block 2, the initialise paths use `str`, and the 4442 read paths use `sb`. I'll call all of them `dataRead`. Each declaration sits inside its own if/else-if/else block, so reusing the name in sibling blocks compiles. I still need to check that no enclosing scope in these methods already declares `dataRead`, because C# rejects a local that shadows one in an outer scope. The generated card number, `pwrCardID`, has nothing to do with power, so it becomes `newCardID`. In the two 4442 initialise-failure branches, `_errNum` is used only once, so I'll test `IC4442PwdErrNum() > 0` directly. That matches how the sibling form handles its own PwdErrNum checks in this same cleanup.

The duplication suggests a larger refactor: one helper for issue, initialise and read that all three readers call. I'm not doing that here. M1 calls `ICM1ReadMsg`/`ICM1WriteMsg`, while the 4442 readers call `IC4442ReadMsg`/`IC4442WriteMsg` on different objects. The outcomes also differ on purpose. The M1 issue path sets "发卡成功！" and switches back to `ICCardSwipingType.读取`. The USB and serial issue paths leave the result text as it is, and only the 4442 initialise paths check the password error count. Merging them would mean choosing which behaviour wins. This change should only rename.

The edge cases I must keep exactly as they are are the subtle ones. The blank-card check lowercases block 2 before comparing it to 32 f characters, but compares the 32-zero string as is, which works either way. A failed read in initialise returns before anything is written. The writes are chained with `&&`, so if the block 2 write fails after block 1 succeeds, the card keeps a number with no time, as the comment warns. The random number format "ssddHHffffyyMMmm" and the issue time format "yyyyMMddHHmmss" stay the same. A remaining-tries count of zero or less still shows "此IC卡已被锁定，请换卡！". Inlining the call keeps one call per failure, so the reader is queried the same number of times.

Nothing outside the file depends on these locals, so no callers need to change. Related forms are getting the same treatment: the sibling swipe form's M1 timer handler becomes `timer_M1_Tick` with its designer wiring, and its PwdErrNum locals are inlined. This file's names should line up with those.

Since behaviour is unchanged, a test should pin down what exists today. It should cover the disabled type, and a failed reader open for each type, both showing the message and closing. Issuing onto a block 2 of all F (either case) or all zeros should succeed, and any other content should give the duplicate-issue message. Initialise should copy block 1 into block 3 and clear blocks 1 and 2. A failed initialise write on a 4442 card should give the retry message when PwdErrNum is positive and the locked message otherwise.